When a property set is stored as a string property inside another property set, its inner values are mangled after a serialize and deserialize round trip. An inner value containing a semicolon, such as a camera name like "gate;north", no longer reads back intact. Nested property sets should round-trip with every inner value preserved.

The parser tracks wrapped values with nDepth. Each "<:<" marker pushes a level, each ">:>" pops one, and a ';' only ends a property when nDepth is 0. On push, it increments nDepth and skips the marker without writing it into propValue, even when the marker belongs to an inner value and not the outer wrapper. The closing branch probably drops inner ">:>" markers the same way. So the outer value keeps the inner set's text minus its wrapping markers. When that string is parsed again as a set, a value like "gate;north" is no longer protected, and it splits at the semicolon.

My fix is to keep the markers for every level except the outermost. On push, I append "<:<" if nDepth was already nonzero before incrementing. In the closing branch, when the marker does not end the outermost wrapper, I append ">:>". That way the outer value is the inner set's string exactly as written. I could strip the wrappers and re-escape the inner text later, but that would mean changing how values are written as well. The test builds an inner set holding a string with a semicolon and an integer. It stores that set's AsString in an outer set and round-trips the outer set through SerializeHelper. Then it rebuilds the inner set and asserts that both values survive.